Taking a snapshot while the player window hangs partly past the screen edge does not reliably give a usable picture. The snapshot should still save, at the full player size, with whatever is visible, and the player should stay open.

In ICapture, the capture makes a bitmap the size of the form and copies from the screen at frm.Location for the whole frm.Size. When part of the window lies beyond the screen, that copy asks for pixels that are not there. This is probably where the snapshot goes wrong, either by failing outright or by bringing the player down. I want to keep the bitmap at the form's full size, so the saved image keeps the expected dimensions. I then intersect frm.Bounds with SystemInformation.VirtualScreen and copy only that rectangle, offset to its position within the window. The off-screen part stays empty. I prefer this to clamping or moving the window, because the user's layout stays untouched.

The test moves the player so half its width extends past the primary screen's right edge, with its top at 0, and pumps messages. It points SaveSnapDialog at the working folder and auto-clicks Save. It then asserts that the saved jpeg matches PlayerControl's size and that the player is still visible.